The insert that seeds a published report into the top folder of the document table is copied verbatim into several tests, and each copy cleans up with its own ad-hoc delete. The tests should seed and remove such reports one consistent way, so the SQL lives in one place.

In the jobs test in LogTests I insert the published report with a raw SystemSql call. It takes min(ID) of the root rows as ParentId and hard-codes Status 'file', CreatedBY 'admin' and ClientId 59. The finally block then runs its own delete by ID. SystemAdminTests has the same insert string as a local const, plus its own Tree and Node helpers and an id-list delete. DocumentTests already has private Tree, Node and Delete. Rather than leave the SQL in LogTests, where SystemSql lives, I'm making Report and Delete internal static members of DocumentTests. That class already owns document helpers.

Report returns an int by casting the object that SystemSql returns. The document variable here becomes an int, which matches Delete(int). Delete now goes through SystemSql instead of opening its own SqlConnection, so both helpers use the same path. I also make Tree and Node internal, and SystemAdminTests switches to them. It now deletes the two IDs one by one, each still starting at 0 if its insert never ran. This is a refactor, so no new test is needed. The jobs test should keep passing unchanged, and it still leaves no report row behind.